The example runner plays a key script against the game loop and prints each frame when it changes. It can only press keys. Some screens, like parts of the menu and the world map, respond only to the touch screen, so a script cannot reach or check them. I want a script line to be able to tap a point on the screen on a given frame. The point should be given in the 960 x 640 coordinates the game draws in, from the top left, and the usage comment should document the new form.

Today the loop in Main reads each non-comment line, parses the frame number, and passes parts[1] straight to Enum.Parse as a KeyCode. It also tracks the last frame, so the run lasts long enough. A line with a word that is not a key name throws. Touch input cannot be scripted at all, even though Input already has SetTouches.

I'll recognise "Tap" as the second word, read x and y from the next two words, and keep them in a dictionary by frame. One tap per frame is enough for a script, and a later line for the same frame just overwrites the earlier one. The max on last has to run before the tap branch continues, or a tap on the final frame would be cut off.

Scripts give y from the top, as the game draws, while Touch.position counts from the bottom, so I store Screen.height minus y. On the tap frame I set a touch in the Began phase. On the frame after, I send an Ended touch at the same spot, so the tap is a complete press and release. A tap on the very next frame takes priority over that Ended touch, because the Began check comes first. I haven't yet looked at whether SetTouches keeps a touch alive from one frame to the next; I'm assuming the game reads the state per frame. A script that taps a menu button should be checked to show the frame change, and the existing key-only scripts should still behave the same.